Nothing in the play-through tests checks what happens once a whole collection group is cleared. Add a test that wins the four stages of group 1 and then opens the collection. It should confirm that the group shows as open with its picture and a "new" badge, and that tapping the picture gives the group's reward (60 of Tsuchi) and removes the badge. This covers the collection-reward path end to end.

The existing tests in this class drive a Play.Session with scripted taps and waits, then assert on the printed scene. PuzzleTests already knows how to reach stage 1's board through ToGame. It can also match the board's hints to a fixed puzzle with Solve and list the cells to break with Cells. All of those are private, though. Rather than copy them, I'll make ToGame, Solve, Cells and Tap internal so this class can reuse them. That keeps one source of truth for reading puzzles. Solve only searches stage 1's design group, m_dicDesignStageFixedPuzzleIndex[Stage1.m_tPuzzleGroup]. Since all four stages here belong to group 1, that is probably enough, though I should confirm it by running the test.

The loop taps every filled cell and waits out the reward screen. For the first three stages it then starts the next stage the map offers, with the hidden stage skipped. After the fourth win it opens the collection. The test should pin down three things. First, the line "Object/List/Open 1/Image 1/New 1  [new_icon]". Second, that group 2 is still closed with collection_clear_slot_03. Third, that tapping Image 1 shows "You got Tsuchi (character) x60." and that "New 1" is gone afterwards. The wait timings copy the existing tests and may need tuning if the scenes are slow.